Release() in this class is harder to read than it needs to be. It wraps its logic in an extra bare block, declares the site-proxy pointer well before it is used, and copies that pointer into a second local only to free it. I want the method tidied so its intent is obvious, with exactly the same teardown behaviour and order.

Right now Release() clears m_property, then opens a bare brace block. At the top of that block it declares DalvaDexEngineSiteProxy* proxy without assigning it. Inside, it reads m_native into a local. If that local is non-null, it calls NativeMethods.ReleasePhotoEngine and nulls the field. Only after that does it assign proxy from m_nativeSiteProxy. If proxy is non-null, it copies it into yet another local, pSite, and passes that to DestroyDalvaDexEngineSiteProxy and then to delete before nulling the field. The extra block and the pSite alias add nothing, and the early declaration makes the proxy look live while the engine is being released. I'll drop the block, declare proxy where it is first assigned, and use it directly.

The order must not change, because the comment says the proxy has to exist while the engine is torn down. The null checks and the clearing of each field must also stay, so a second Release is still a no-op. A test should call Release twice and check that each native release or destroy call happens only once, engine before proxy.